The account lookup in BillExecution that reads the AccountTCOResolved view fetches the wrong rows and pulls its values from the wrong columns. The filter and the per-row reads refer to billing-account, subscriber and TCO-main field names that do not match the view's key and TCO columns. As a result, the account number, the account GUID used for the subscriber lookup and the TCO GUID can all come back wrong or empty. The lookup should filter on the view's own key and read the account and TCO identifiers from the view's real columns.

Right now the query against schView.ViewName filters with AccountTCOResolved.Fields.BILLING_ACCOUNT_GUID equal to the account GUID passed in. For each row it reads SUBSCRIBER_BILLING_ACCOUNT_GUID into accountGuidFinal and TCO_MAIN_GUID into tcoGuidFinal. I think these field names describe a different shape than the view the code actually queries. The accountGuid passed in is meant to match the view's key. The account identifier and the TCO identifier are exposed as GUID and TCOGuid. Some other code that works with views addresses the view by its GUID key rather than by a descriptive alias. So I'll filter on Fields.GUID and read Fields.GUID and Fields.TCOGuid from each row. ACCOUNT_NUMBER already looks right and stays as it is.

One consequence is that accountGuidFinal now comes from the same column used in the filter. For every returned row it should therefore equal the input GUID and no longer be Guid.Empty. The comment about an empty GUID or DBNull skipping the subscriber lookup is probably no longer accurate, and it should be looked at. The empty-table early return to String.Empty stays. A test should seed the view with a known GUID and TCOGuid, then check that the lookup finds the row, returns its account number, and passes the correct TCO GUID on to the subscriber lookup. I'll also check that no other code in BillExecution still uses the old AccountTCOResolved field constants.